The SMS message type enum is being renamed or consolidated into a general `MessageType`, so this channel code still points at `MessageTypeSMS`. It should compare against the unified enum, so that marketing SMS messages keep getting the help text appended and the project still builds.

In two places, the channel code builds a text preview with `GetTextPreview` using the template's `SystemDateFormat`. When `template.SMSMessageType` is the marketing value, it appends `MarketingHelpMessage`, so the stored text and the length check include the help text. Both comparisons use `MessageTypeSMS.Marketing`. Since the enum is probably now a shared `MessageType` used by `SMSMessageType`, those references stop compiling, or they compare against the wrong type. The fix is to switch both checks to `MessageType.Marketing` and keep the logic as it is. I don't want to add a conversion layer or keep an alias to the old enum, because a single enum avoids confusion.

The declaration of `SMSMessageType` and any other uses of `MessageTypeSMS` elsewhere in the solution still need a look. A test should confirm that a marketing template still gets `MarketingHelpMessage` appended and that a non-marketing template does not, in both code paths.